When a system configuration is built, each device row gets a fresh ListBoxData. Any configuration data the user already set for that device instance is thrown away, and plug-in defaults are used instead. The build should keep and write each row's configured data.

Right now the loop over the selected device table always builds a new ListBoxData from theDeviceInfo, the row's "Text" and the instance counter iCntr. A fresh object has no ConfigData, so the code always falls through to asking the device's plug-in for defaults. An empty answer there aborts the whole build with an exception. So whatever the user configured for a device instance in theListBoxDataCollection never reaches the output, and a device whose plug-in gives no defaults can break the build even when the user supplied data.

The fix is to look the row up in theListBoxDataCollection first, matching both Info and DeviceInstance, and to fall back to a new object only when nothing matches. I need both keys because the same device can appear several times with different instances. Info is compared by reference, which is probably fine if the collection holds the same DeviceInfo objects, but I should check that. The defaults path stays as it is for rows with null ConfigData. The comment should be updated to match. A test should build a configuration with a user-set ConfigData on one instance and assert that it is written out, not the defaults.